When a parameter block is parsed, the target intensity field at offset 36 is read from the binary data twice: once to scale it to a percentage and once to check whether it hits the maximum. The field should be read once and used for both. That keeps the scaled percentage and the full-output flag consistent and makes the code easier to read.

Right now the parser calls GetUShort(binaryData, 36) twice in a row. The first result is multiplied by 100 and divided by MAXIMUM_INTENSITY to give TargetIntensity. The second result is compared against MAXIMUM_INTENSITY to decide whether to set MaximumIntensity. Both reads hit the same buffer and offset, so the behaviour is probably the same, but the duplication is noise. It also means a later change to the offset or the decoding could update one read and miss the other. I read the value once into a local ushort named intensity and use it for both the scaling and the comparison. That keeps the code in line with the comment above it and changes no arithmetic.

The edge cases stay as they are. Values at or above MAXIMUM_INTENSITY set the flag, and because intensity * 100 is computed as int before the cast, it cannot overflow. A test should feed a value below the maximum, exactly at the maximum and above it. It should check the truncated percentage and that MaximumIntensity is set only in the last two cases.